The avatar-saving test for the user "jane" behaves badly in two ways. When the membership store has no such user, it fails with an unexplained null-reference error instead of saying what is missing. It also never releases the bitmap it loads from Jane.jpg, so the image file and its GDI resources stay held after the test. The test should fail with a clear message when jane is absent and should clean up the image it opens.

Right now the test gets jane through Provider.GetUser and passes the all-empty Guid to GetPersonalInfo when the user is null. The final SaveAvatar call still reads user.ProviderUserKey directly, though, so a missing user only surfaces there as a NullReferenceException. A comment already admits this. I could guard the save as well, but saving an avatar for no user proves nothing. An Assert.IsNotNull with a message naming jane makes the real precondition plain and ends the test early. The null check in the GetPersonalInfo argument then does no work, but I can leave it as it is.

The Bitmap made from the relative path to Jane.jpg is never disposed. GDI+ keeps the file locked and holds native handles until finalization. I'll wrap it in a using block around the re-encode, keeping the JPEG save into the MemoryStream and the copy into personalInfo.Avatar, and move the existing comment about re-encoded bytes inside the block. The MemoryStream holds no native resources, so disposing it matters less. The outcome to check is a clear assertion failure when jane is missing and an unchanged save when jane exists.